In this customer-serving game, the four customers and their number pads are built but never given a screen position, a size, or a tap handler. The pads can't actually be tapped to choose a customer. They should be laid out in a row, drawn at a usable size, and each one should answer taps with its own customer's button handler.

The scene setup creates four NumberPad pieces, each with a UI2DSprite and a BoxCollider2D plus a Number label. Nothing places them, sizes them, or connects them to OnClickCustomer1Button through OnClickCustomer4Button. That is probably why the test drives the handlers by calling them directly through an array of delegates. My plan is to loop over the four indices. I put each customer at x = 400·i − 600, starting at y = −1200 so the game code can bring it up from below to its own x. Each pad goes above its customer at y = −250 and is sized 200 by 150. Then Tapped wires pad i to "OnClickCustomer" + (i + 1) + "Button". A single loop keeps the spacing and the handler names consistent, which a block of hand-written cases would not guarantee.

The test needs to change too. It should tap the pad where it is drawn instead of invoking the handler, and it should first wait until that pad's BoxCollider2D is enabled, because the pads only accept taps once the customers have come in. Assuming the game already toggles the collider, the test then pins down that the correct pad leads to pFeedbackObject and the others lead to nFeedbackObject.